The client does not recognise several server messages: joining a room, the fight result, buff changes, gun pickup, gun timeout, and circle movement. These packets arrive but cannot be turned into protocol objects, so those gameplay events never reach the client. They need to be handled.

ServerMessageInit registers each receivable protocol type with MessageCreate.INSTANCE through AddReceiverProtocol, passing the numeric ID. The existing entries take the ID from each type's ID member, for example GcMapElementMoveNotify. Room join, fight result, buff change, gun get, gun timeout and circle move have no registration, so incoming messages with those IDs have no type to be built from. I will register GcRoomJoin, GcRoomFightResult, GcBuffChange, GcGunGet, GcGunTimeout and GcCircleMove under IDs 1241 through 1246.

The surrounding code suggests using each type's ID member. I am writing the numbers out instead because they have to match the server's numbering. I should still check whether these types declare an ID that agrees with the numbers, and whether any of 1241–1246 is already taken by another registration. I also need to find out how MessageCreate handles duplicate keys. A test should feed in a message with each of these IDs and confirm it produces the correct protocol type.